The import/export service has several robustness gaps. Marking an FTP site as inactive only works when that site is the first entry in the site table, so failures on other sites are never recorded. Source files can be deleted even when every copy to the processed or backup folder failed, which loses data. The Beltalix article writer and the control-file database connection can stay open when an error occurs. An empty insert can be written to the control file. A second ping thread can start while the first is still running. All of these should be fixed.

SetSitioFtpNoActivo only looks at dtSitiosFtpGeneral.Rows[0]. If the failing site sits in any other row, nothing happens. FtpActivo is not cleared, ContadorFtpActivo is not reset, and no "no activo" log line is written. The fix is to loop over every row and apply the same update and log to whichever row's IdFtp matches. The table is probably shared with the ping and export threads, so I'll lock on dtSitiosFtpGeneral while scanning and writing. That keeps the row set from changing under me. I'll keep AcceptChanges inside the match so each matched row is committed the same way it is now.

Deleting originals is the bigger worry. In RenombrarFicheroError the copy and the delete each have their own try/catch, so the delete runs even after the copy has failed and been logged. The fix is to return from the copy's catch block. The original then stays where it was, and the comment needs to say the delete is skipped. The copying routine near line 710 has the same flaw. It tries the processed-folder copy and then the "Copia" copy, swallows any exception from either, and then deletes unconditionally. I'll add a local flag, set it to true after each successful File.Copy, and only delete when it is set. One successful copy is enough. Note that the first copy sits inside a condition, so the flag is only set when that branch runs and the copy succeeds. A failed delete still goes to the existing handler.

In AdaptarFicheroBeltalix, swArticulo is declared inside the try, so the catch can't reach it. If an exception happens after the file is opened, the handle leaks and the article file stays locked. I'll move the declaration above the try, initialise it to null, and close it in the catch before rethrowing. I'm not switching to a using block, because the success path presumably closes the writer itself further down. Closing only in the catch avoids a double close and leaves the normal flow alone.

The control-file block opens an UPDATES_SENDER_DB connection and only closes it at the end. Any failure in EjecutaQuery or in GrabarFicheroControl leaves it open. Wrapping the work in try/finally with Close and Dispose fixes that. While I'm in there: if there are no dat_articulo rows, sb is empty and ObtenerInsert still builds a statement with nothing in it. I'll only call GrabarFicheroControl when sb.Length is greater than zero. FinFicheroControl still runs either way, so the control file is always finished.

IniciarHiloPingExport checks for ThreadState.Running. A thread that is sleeping or blocked on I/O reports WaitSleepJoin, so that check fails and a second PingExport thread gets started. Using IsAlive covers every state of a started thread that hasn't finished. The comment needs to match.

Tests should cover these cases:
- A site id in a row other than the first is marked inactive, its counter is zeroed, and it is logged.
- An unknown id changes nothing.
- A failed copy in both copy routines leaves the original in place.
- A single successful copy still deletes the original.
- The article writer is released after a mid-parse exception, so the file can be reopened.
- No insert is written to the control file when there are no article rows, and the connection is closed when the query throws.
- A second call to IniciarHiloPingExport while the ping thread is sleeping does not start another thread.